When a ball's stroke contact is close, with no more time left than the player's response time, the player's run speed is computed by dividing by zero or a negative number. That gives infinite, NaN or negative speeds. In that case the player should simply move at full speed.

In PlayerResponseSystem the speed toward the stroke contact is distance divided by timeToStrokeContact minus responseTime.InitialDuration. The comment already notes that when only the response time or less remains, this divisor is zero or negative. A zero divisor gives infinity, or NaN when distance is also zero. A negative one gives a negative speed that would send the player backwards. The clamp that follows, "never above the player's real speed", probably catches infinity but not NaN or negative values, so it needs a look and can't be relied on.

I'll compute the remaining arrival time into a local and divide only when it is strictly greater than zero. Otherwise I'll fall back to playerEntity.speed.Value, since a player who is already late should hurry as fast as possible. Tests should cover an arrival time of exactly zero, one that is negative, and the normal positive case, which should still give distance over time. With the comment's figures, 3 m over 1.0 s minus a 0.25 s response should still give 4 m/s.